When the resident agent starts, its trust check opens a second account session, separate from the one the Relay keeps, both reading the same stored session file. Refresh tokens can be used only once, so when both try to renew, the server ends both sessions and the agent loses its login. The startup trust check should reuse the Relay's credential so there is a single renewer per process. The device registry should also point at the server configured through the environment, with the current address as the fallback.

Right now `ConferirConfianca` builds its own `ServicoDeSessao` over `AutenticacaoSupabase` and `ArmazenamentoDPAPI`. It then gives `ConfiancaDoAgente` a lambda that checks `TemSessaoGravada`, calls `RenovarSeNecessario`, and wraps `SessaoAtual` in a `CredencialDaConta`. The caller then runs `relay.RunAsync`, and the Relay probably holds its own session over the same stored file. That makes two renewers. The refresh token is single-use, so whichever session refreshes second presents a token that has already been consumed, and the server ends both sessions. Adding locking between the two separate session objects would be fragile. The clean fix is to keep one session per process and have the trust check borrow the Relay's.

So I'll add the relay as a parameter to `ConferirConfianca`, pass it from the caller, and give `ConfiancaDoAgente` the method group `relay.CredencialDaContaCoerenteAsync` in place of the lambda. I still need to confirm that this method exists on `RelayDoAgente`, and that its signature matches the delegate the lambda satisfied: it takes a cancellation token and returns a task of a nullable `CredencialDaConta`. It also needs to keep the old behaviour of returning null when no session is stored. The name suggests it renews under the Relay's own control, which is the point. I'll leave a comment explaining why the session must be the Relay's, so nobody brings back a second one. Dropping the local session also drops its `GuardaDoPasse.DoProduto(diario.Escrever)` setup, which is fine as long as the Relay's session carries the same guard. That needs a look.

While I'm here, `RegistroDeAparelhos` will read `VALVOTRA_SERVIDOR` and fall back to the current address, so the registry talks to the same configured server. For tests, I want to pin down that startup followed by `RunAsync` performs at most one refresh per expiry, and that with no stored session the trust check still degrades to read-only.